The UI tests find buttons by string-matching the rendered screenshot text, for example looking for "[Compartilhar]" among the screen lines and filtering out "[image]" and "[banner]" entries. That depends on how labels are rendered and breaks when images or banners appear. Tests should check the actual button labels on screen instead.

Today the share-button checks in this file call Assert.Contains and Assert.DoesNotContain for "[Compartilhar]" on Lines, which is just the text of each screenshot line. That couples the assertion to the bracket formatting the screenshot uses for buttons. Other tests already need exclusions for "[image]" and "[banner]" to avoid false matches. Tap already resolves real Button elements by their Text, so the assertions should look at the same thing. I'll add a Buttons helper in the shared test base. It is built on a private Elements sequence that Entries and Tap also use, so the Select over screen elements lives in one place. Buttons returns each button's Text in screen order.

In this file, the two save tests then check that "Compartilhar" is among the Buttons. The test that expects no share option checks that it is absent. The negative case matters most: checking the real button labels means a change in how the screenshot formats button text cannot hide a share button that is still there. The main-page and season-menu tests should switch to comparing the full ordered Buttons list, which also pins down order and the absence of extra buttons.